The stats message in GameSession shows the wrong total time played once play time passes a full day. The hours figure drops back toward zero, so long-time players see far less than they actually spent. It should show the full number of hours.

The message builds a TimeSpan from Config.TotalTimePlayedTicks and formats it as "{0} h, {1} m, {2} s" using ttp.Hours, ttp.Minutes and ttp.Seconds. TimeSpan.Hours is only the hour component, in the range 0 to 23, and the days are held in a separate Days component that the message never prints. So 25 hours of play shows as 1 h. Adding a days field to the message would also work. I'd rather keep the existing "h, m, s" shape, since hours are the natural unit for cumulative play time.

The fix is to use (int)ttp.TotalHours for the first field. The cast truncates the fractional hours that Minutes and Seconds already cover, so nothing is counted twice, and Minutes and Seconds stay correct as they are. A test should format a span just over a day, say 1 day 2 h 3 m 4 s, and expect "26 h, 3 m, 4 s". It should also check that spans under a day come out the same as before.